Two problems with device groups and region restrictions need fixing. First, the device group tree endpoints always return the region-filtered list, even in the branch meant to return every group unfiltered, so those users lose groups they should see. Second, when a device group is updated, only the regions in the request are checked against the user's regions. A user can therefore edit a group that currently belongs to regions they are not assigned to, just by sending regions they do have. Both the group's current regions and its new regions should be checked.

In the two tree-building methods, an if block first sets deviceGroupTreeNode to the full deviceGroups list. Then, with nothing in between, the next statement always replaces that value with deviceGroups mapped through DeviceGroupUtils.RemoveNoAccessDeviceGroup and stripped of nulls. The unfiltered branch never takes effect. Whoever meets that condition still gets the filtered tree. The fix is to put the filtering in an else, so each path gives its own result. I'm not removing the if, because it plainly exists to skip filtering for some set of users. The same pattern appears in two methods, so both need the change.

The two update-style actions call ValidateUserRegions(deviceGroup.AnyRegion, deviceGroupAndRegions.RegionsIds, nodeProvider). That checks only what the client sends. The group as it is stored is never checked. A user limited to some regions could send a payload listing only their own regions and overwrite a group that belongs elsewhere. I'll load the stored group with nodeProvider.GetDeviceGroup(deviceGroupId). If it exists, I'll also run ValidateUserRegions on its AnyRegion flag and on the region ids from GetDeviceGroupRegions(deviceGroupId). I'm reusing the existing validator rather than writing a new comparison, so both checks reject the same way and the error behavior stays consistent.

Some edge cases need care. If the stored group isn't found, I skip the extra check and let the existing logic deal with the missing group. GetDeviceGroupRegions may return null. The null-conditional chain then passes null as the region array, so I need to confirm that ValidateUserRegions handles a null array the same way it handles a request with no RegionsIds. The new check must run before UpdateDeviceGroupAndChild and before the duplicate-name lookup, so nothing is written when validation fails. I should also confirm that deviceGroupId in both actions refers to the group being changed and not to a parent.

Tests should cover several cases. A user with restricted regions who updates a group currently in a region outside their set is rejected, even when the requested RegionsIds are all allowed. The same user can update a group whose current and new regions are both within their set. A group stored with AnyRegion is checked the same way the validator treats AnyRegion in a request. For the tree endpoints, a user who meets the unfiltered condition gets the full group list, and other users still get the filtered list.